The close-screen test covers only the panel's AllowClosing veto. It never checks that a panel asking to warn before closing is reported through the screen, or that a panel reporting it cannot be closed blocks Close(). Both paths need coverage so they do not regress.

Today the test sets up a UserScreen with presenter properties and a value. It then sets panel.AllowClosing to false and asserts that screen.Close() returns false and that the control stays parented to the frame. That is the only refusal path it exercises. The test panel probably also carries DisplayWarningBeforeClosing and CanBeClosed, and the screen should surface and respect them, but nothing asserts that.

I'll extend the same test instead of adding a new one, because the setup is already there. First I set DisplayWarningBeforeClosing true and CanBeClosed false, then assert screen.DisplayWarningBeforeClosing is true and Close() returns false. Next I restore CanBeClosed to true before switching AllowClosing off. That way the following Close() == false is caused only by AllowClosing, and the later AllowClosing = true path can succeed.